When a database copy runs, progress reaches 100 at the end of the copier's work, before the callers have finished and reported completion themselves. The bar can show full, or show it twice, too early. Only the callers should signal the end of a copy.

Right now DatabaseCopier reports 0 to 50 while exporting the source script and climbs toward 100 while the target's Execute Script runs. After it rethrows any captured failure and checks cancellationToken, it calls progress.Report(100) itself. The callers probably report completion on their own once their follow-up steps are done. If so, 100 arrives twice, and it arrives before the callers' extra work is finished. That is the duplicate and premature end signal. I still need to confirm that every caller really reports the end.

I'll drop the final Report(100) and not add a flag to make it optional, since the callers already own that signal. I'll also update the class summary so it says the callers report the end. The failure and cancellation paths stay unchanged: they throw before that point anyway. A test should check that a successful copy never reports 100 from the copier itself. It should also check that progress still stays within the 0–50 and 50–100 phases.